In the reports, the employee and punch photos do not appear whenever the app runs on a Unix-style path, or on any path with spaces or accented characters. The image links the report HTML carries should be valid file addresses that open the photo on every platform.

Both photo helpers build the image link by putting "file:///" in front of the Path.Combine result: one for the employee photo under "fotos", one for the punch photo named after the stripped CNPJ and punch code. On Windows this gives backslashes after the scheme. Where the folder already starts with "/", it gives four slashes. Spaces, accents or "#" in the folder name are not escaped, so the web view cannot resolve the src and the photo is missing. I'll let new Uri(path).AbsoluteUri build the address instead of patching the string by hand. That handles slashes and escaping the same way on every platform. The one catch is that it throws on a relative path. pasta is probably an absolute app-data folder, but that needs a look.

The branches that return something other than a file link stay as they are. To pin this down, a test should write a punch photo into the app-data folder, generate the map-and-photo report, and check that the img src is a well-formed file URI whose LocalPath is the photo file.